Several identifiers across the Avatar namespace are misspelled. Examples include `AvatartBlinkAction`, `AvatartToCreateCount`, `RecordAvatartCallback`, `SetOrthograpHicSize` and `SetOrthograpPosition` in the camera manager, and a `campraType` parameter. These typos make the code harder to search, read and call correctly, and they spread every time someone copies a call site. The members should use their correct English spellings everywhere they are declared and used, with the comments that mention them updated too. Behaviour must stay exactly the same: this is naming cleanup only.

Right now this avatar controller calls `AvatarMgr.AvatartBlinkAction` from its update path. It creates the recorded avatar with a `RecordAvatartCallback` that just deactivates the game object. In the ready callback it compares `_countdown` against `UserMgr.AvatartToCreateCount`, and on the profile-camera branch it calls `CameraMgr.SetOrthograpHicSize` with 4.15f and `SetOrthograpPosition` with (0, 3.4f, -5f). The methods work fine. The problem is purely in the names: stray letters and odd capitalisation that make grep and autocomplete unreliable. The doc comment on `_countdown` repeats the `AvatartToCreateCount` typo as well.

I'm doing plain renames, not adding correctly spelled aliases that forward to the old names. Aliases would leave two names for every concept and keep the typos alive. A rename is mechanical, and the compiler will flag any call site I miss.

Every rename reaches past this file. `SetOrthograpHicSize` and `SetOrthograpPosition` are declared in `CameraMgr`, and while I'm there I'll fix the `campraType` parameter. The game-room setup code also calls `SetOrthograpHicSize` for `CM_GameRoom`, and its comment refers to `SetAvatarRoomOffestPos`. The KTV-side controller calls `AvatartBlinkAction` too. `AvatarMgr` and `UserMgr` need their declarations renamed, and I still need to check every other caller of those two members across the project.

A few private fields in neighbouring files have the same kind of problem, so I'll fix them in the same pass: `_canVas`, `_blud_team`, `_psStartBg`, `_talkMinecibel`, `_roleNodelHolderNum` and `readPcmDateCount`. In the KTV controller I'll rename the entry-offset field `enterOffsetYValue` to `enterOffsetZValue`. Its value 4f matches the z component of `_avatarEnterOffset`. I'll also rename `_changeExpressionCoroutine` to `_playDoActionCoroutine` and `EnactiveEffect` to `ActivateEffect`. The coroutine field holds the handle for the "PlayDoAction" coroutine and has nothing to do with expressions, so the new name says what it is.

Edge cases: if any of these members are reached by reflection, by string lookup, or from serialized Unity data, a rename could break silently. Serialized private fields would lose their inspector values if they are marked `[SerializeField]`, so I need to check for that before renaming. The string key "PlayDoAction" passed to `CoroutineHelper` stays untouched. There is no behaviour to test. The check is that the project compiles cleanly, and a quick smoke run should confirm that the profile camera still gets orthographic size 4.15 and its position. Blinking and the batch-ready countdown should still fire as before.